The wrapped value types in the TORRALOR namespace (such as TorraLorByte and the int, short and float wrappers behind our data-class properties) now expose lowercase get and set accessors. HeroData and the other data classes still call Get and Set, so they no longer compile against that API. They need to use the new names and behave exactly as before.

HeroData stores its values in TORRALOR wrappers. HeroBaseID and HighestSoulPromotion read and write m_heroRepIndex and m_highestSoulPromotion through Get and Set. The constructor builds TorraLorByte entries for each slot status with Set(Convert.ToByte(isOpen)). The slot-status lookup returns Convert.ToBoolean of the stored byte's Get. The wrapper API now names these accessors get and set, so every call site has to follow. I'm only renaming the calls. The Convert round-trips, the out-of-range check that returns false for a bad index, and the null guard in GetSlotStatusCount all stay as they are. I'm not adding a shim or extension methods that keep the old names, because that would split the code across two spellings.

The same rename applies in OpponentData, GameTeamSlotDeepData, ItemData and EquipmentData, including the Clone copy and the nested PassiveID and OptionValue properties. I'll still search the project for any leftover Get( or Set( calls on these wrappers. The check that matters is a clean build. A test should confirm that a slot status stored from a bool reads back unchanged and that an out-of-range index still returns false.